The tests that build Windows Forms UI objects, such as the frmMain call-counter test, run on whatever thread the test runner picks. That thread is probably not set up for UI work, so the tests can fail or flake. They should run reliably under the test runner.

Right now frmMain_ZaehltAufrufeJeQuelle creates frmMain on the runner's own thread. It minimizes the form, adds KNV calls of 1 and 2 and one VLB call, and checks that the labels read "Aufrufe KNV: 3" and "Aufrufe VLB: 1". xUnit threads are probably multithreaded-apartment pool threads. WinForms controls and the UI-touching parts of clsCDBib probably expect a single-threaded apartment with a proper UI context, so the problem lies in the thread rather than in the form logic. The same issue affects the CD, KNV and connection tests, so I am wrapping each body in one shared UI-thread runner instead of fixing each test differently. A custom STA fact attribute would also work. Still, the shared runner keeps the existing [Fact] attributes unchanged and is easy to apply everywhere.

Two edge cases matter. First, the using block and the Dispose call must stay inside the delegate, so the form is created and disposed on the same thread. Second, the runner must pass exceptions, including Assert failures, back to the test thread, or a failing assertion would go unnoticed. The test itself should still check the same two label texts, so the counting behaviour stays pinned down.